Tidy up naming in the OAuth/PKCE helper code in the TORMETO.Hub namespace. The public byte-array extension that produces unpadded Base64URL text is misspelled as "Paddhing", which looks sloppy and is hard to find by search. Inside the reserved-port parsing, the range bounds have cryptic names (`s`, `e_`). The token validation call also keeps an output variable that is never used. The goal is clearer, correctly spelled names with no change in behaviour.

`ToBase64UrlWithoutPaddhing` is a public static extension on `byte[]`. Within this file it is called from the random code-verifier generator and from the SHA256 code-challenge helper. I'm correcting the spelling to `ToBase64UrlWithoutPadding` and updating both internal callers. Because the method is public, any callers outside this file would break. I'll search the solution for the old name. I'm not keeping an obsolete alias, since this change is meant to stay small and the project probably has no outside consumers. That second point still needs checking. The method body is untouched, so the null check and the conversion behave exactly as before.

In the reserved-port parsing, the regex groups "start" and "end" are parsed into `s` and `e_`. The loop then adds every port from start to end inclusive to `reservedPorts`. I'm renaming these to `rangeStart` and `rangeEnd` so the loop reads clearly, and the inclusive `<=` bound stays as it is. The token validation call assigns its out parameter to `t`, which nothing reads. Switching that to a discard `out _` removes the unused-variable warning, and the validation parameters and exception handling stay the same. No new tests are needed. Existing tests that call the extension method must use the new name, and one check that the code challenge for a known verifier is unchanged would confirm the rename didn't alter the output.